The interop interfaces in the Rds bindings declare their type-library attributes with bare magic numbers such as 4160 and 1, sometimes cast to short. Readers cannot tell what these mean without looking up the bit values. The attributes should state the meaning directly through the named flags, with the same behaviour as today.

IMetaIndexes currently carries TypeLibType((short)4160) and, on its DispId(-4) GetEnumerator, TypeLibFunc((short)1). The value 4160 is 0x1040, the dispatchable bit (0x1000) combined with the dual bit (0x40). The value 1 is the restricted function flag. Both constructors accept either a short or the matching flags enum, so swapping in TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and TypeLibFuncFlags.FRestricted keeps the emitted metadata value identical. It just makes the intent readable. I could keep the numbers and add comments, but that keeps drifting. Some sibling files already explain "4160 is 0x1040" in prose, and the enum removes the need for that.

The same swap applies across the other Rds interfaces, including comments that mention "TypeLibFunc(1)". GUIDs, DispIds and member order stay untouched so vtable layout holds. A reflection test could assert that each attribute's Value still equals 4160 or 1.